The integration tests carry duplicate helpers for the same job: finding a scene object by name and getting one of its components, and waiting until a condition holds. The level tests keep one copy, the leaderboard/faction tests keep another, and account tests have their own wait helper. Which copy a test uses depends on which suite it happened to be written in, so the weapon tests lean on the level suite's helper for menu and shop objects. The test code should have one shared place for these lookups and waits that every suite uses. The tests themselves should keep checking exactly what they check today.

Right now the weapon tests get scene components through `Level.Find<T>(name)`. In the level helper class that method calls `GameObject.Find(name)`, asserts the result is not null, and returns `GetComponent<T>()`. The weapon tests use it for the kills text, the `Warnings` reload sprite, the weapon-select buttons, the Hellfire button's ammo text, the `ThrusterBurnDistortEffect` on the game camera, and the hangar's `ShopManager`. Some of these are not level objects at all: the shop lives in the hangar that the main menu leads to, and the weapon buttons belong to an overlay. The name `Level.Find` claims a scope it does not really have.

The other suites show the same duplication. The challenges and faction tests call `LB.Find` and `LB.Until`, and the level tests wait on server requests through `AccountTests.WaitFor`. Each suite has its own copy of the lookup or the wait. The plan is to give `TestGame`, which already holds `Server` and `StartToMainMenu`, a single `Find<T>` and a single `Until`, and point every caller at those. `Level` keeps its level-specific helpers, `Weapons` and `Aim`, and they will call `TestGame.Find` internally. I looked at the other option, leaving `Level.Find` as a thin forwarder. That would keep the wrong name alive and leave two ways of doing one thing, so I would rather delete it and update every call site.

In this file the edit is mechanical. Every `Level.Find<...>` becomes `TestGame.Find<...>`. Nothing else changes: `Level.PadFire`, `Level.Weapons`, `Level.StartAndPlay` and the other level helpers stay as they are. The one line that uses a raw `GameObject.Find("btnHellfire")` and asserts it is null also stays, because `Find` asserts non-null and would fail there by design.

The shared `Find` has to keep the exact semantics of the removed copy: assert that the object exists, then return the component, which may be null if the type is wrong. Otherwise tests that currently fail loudly on a missing object could quietly get a null. I still need to check that `LB.Find` behaves the same way. If it did something different, such as searching inactive objects or retrying, then merging it would change what the challenges and faction tests observe. `TestGame.Until` likewise has to match the timeout and stepping behaviour that `LB.Until` and `AccountTests.WaitFor` had, or the server-request waits could start timing out. One call site needs care: the `RunUntil` lambda in the level tests calls `Find` inside the condition, and it only works because `GameObject.Find("ChallengeManager") != null` is checked first, so the assert inside `Find` never fires mid-wait. That guard has to stay.

Beyond this file, I need to update the level tests, unit tests, challenges screen tests and faction tests, plus any other suites using `LB.Find`, `LB.Until` or `AccountTests.WaitFor`. Then I remove the old helpers, so that nothing compiles against them and they cannot creep back in.

No new behaviour needs testing. The existing tests are the check. They should pass unchanged, with the same assertions on kill text such as "001", the "005" rocket ammo, the "001" Hellfire ammo text and the distort effect toggling on and then off after four seconds. A failed lookup should still surface as a not-null assertion rather than a null reference later on. Running the full suite after the switch is what pins this down.